ScreenShotManager.ScreenShot takes an x and y position together with a width and height, but the position is ignored. Every capture is read from the bottom-left corner of the screen, so asking for a region anywhere else gives the wrong part of the screen. The requested rectangle should be captured from the given x/y offset, so callers can save and show a specific area of the screen rather than always the corner.

Right now ScreenShotManager.ScreenShot accepts _x and _y but passes only _w and _h to _ScreenShot. There it builds a texture of that size and calls GachaScreenShot.Shot with just the texture and a format string. Shot starts CaptureScreen_GetTexture, which waits for the end of the frame and calls tex.ReadPixels with a Rect fixed at origin 0,0 and sized to the texture. So the offset is lost before it reaches the read. The fix is to carry the offset the whole way: Shot and CaptureScreen_GetTexture each take _x and _y, and they are used as the Rect origin in ReadPixels. I give the new parameters default values of 0 so any other callers of Shot or CaptureScreen_GetTexture keep today's behaviour. I still need to check those callers, and anything that uses the optional save argument by position.

One edge case is when tex is null: CaptureScreen_GetTexture then makes a full-screen texture. A non-zero offset would push the read rectangle past the screen edge, and the same happens when offset plus size is too big. I'm not clamping that here. Callers need to pass a region that fits on the screen. A test should capture a region at a non-zero offset and check that it matches the pixels at that position. It should also check that calls without an offset still read from 0,0.